The shop tests leave two cases unchecked. One is the "buy everything" deal when some chapters are still locked but unlimited auto-repair is owned: it should not show as already purchased. The other is the auto-repair tab when unlimited repairs are owned and the free-for-rating offer was used: the 25-pack should show as disabled. Separately, the level-over helper's interstitial frequency is sometimes overwritten by the promo server's answer, which makes those tests unreliable.

The deals-tab test only covers the case where Ch2, Ch3 and Ch4 are unlocked and UnlimitedAutoRepair is set. There it checks for the "Already Purchased!" alert and that no billing purchase appears. I want a second scenario in the same test with Ch4 left out. That run should not end in the "already purchased" path, and the output should contain "[billing] purchase of unlockeverything refused". The auto-repair tab test already checks the Unlimited and 60 backgrounds and buttons in their disabled state. It says nothing about the 25-pack when the free-for-rating offer has also been used. So I'll add a run with UnlimitedAutoRepair=1 and RatedForFreeAutoRepair=1, and assert that 25AutoRepairBG shows AutoRepair25Disabled and that Buy25AutoRepairs is off.

The flakiness in LevelOver comes from ordering. The helper sets InterstitFreq to 1 right after ToCases. The promo server's answer probably writes its own frequency whenever it arrives, and if that happens later it wipes out the test value. Waiting a fixed time would be fragile. Instead I'll poll Inters_YoyoImageCache.bUrlLoad with "wait 0.1" steps, up to 100 tries, and set the pref only after that. The cap matters: if the answer never comes, the loop gives up after the bound and the helper continues as before rather than hanging. I'll add a short comment explaining why the pref is set after the wait.